The global leaderboard popup has no test coverage. Nothing checks that opening it from its launcher shows the right rows. We want a test that runs against a server state holding a weekly global leaderboard. It should check three things. Players with a score are listed in score order, and a player whose score is zero gets no row. The current player appears with their own max level and is marked as themselves. While logged out, the friends tab's connect row exists but stays hidden behind the global tab. This guards the popup's ranking logic against regressions.

The test fixture already starts a game against a fake server state. The VIP tests before this one show that, and the one just before this asserts on GlobalState.User. The leaderboard popup is driven by GlobalLeaderboardPopupLauncher.LaunchLeaderboard. The launcher hands a popup of type GlobalLeaderboard to GlobalState.PopupService, and GlobalLeaderboardPopulator fills it with GlobalLeaderboardEntry rows. None of this path is exercised today, so a regression in how rows are built, filtered or ordered would go unnoticed.

The popup's real prefab is art that the tests cannot load. I therefore build the smallest object the populator needs. That means a content transform, an outside-content transform, and a row prefab carrying the entry's four Text fields, a portrait Image, one position badge and an Animator. I also need a connect prefab carrying FacebookConnectEntry, because the friends tab builds one while logged out. The fields are private serialized ones, so I set them through TestEngine.SetField. I register the prefab with TestEngine.GivePopupPrefab. I could stub the populator out instead, but that would test nothing real, so I don't.

For the server data I use one leaderboard keyed "weekly-global-1" with scoreKey "globalLevels" and a rewardTime an hour ahead of NowMs. It holds three users with scores 4, 0 and 12. The zero score is the edge case: that player should get no row. The expected levelProgressText sequence is "12", "4", then the player's own maxLevel. The player's row comes last and its IsYou is true. That ordering assumes the player's maxLevel is low in a fresh test state. If the default user state changes, the assertion may need another look.

The popup loads asynchronously, so I use Player.RunUntil with a limit of 60. It polls until CurrentPopup is a GlobalLeaderboardPopulator that has at least one GlobalLeaderboardEntry child, and the test asserts that the wait succeeds. I read levelProgressText through TestEngine.FindField because the field is private. Reading it as the visible text keeps the test about what the user actually sees.

The last assertion checks the tab state. While logged out, the friends tab still instantiates the connect row. I find it with GetComponentInChildren and includeInactive set to true, then assert that activeSelf is false, because the global tab is the one open. The test file is the only thing that changes, so the production code has to pass as it stands. If it doesn't, that is a real bug the test has surfaced.